The generated binding classes for the HotUpdate.dll behaviour-tree nodes (AE_OpenMap and its neighbours) no longer build against the Il2CppInterop runtime we reference. Method-pointer lookups and native invokes fail to compile, so the nodes can't run. They need to compile again and still resolve exactly the same methods.

The static initializer of AE_OpenMap looks up Run and the constructor with IL2CPP.GetIl2CppMethodByToken. It passes the metadata tokens as unsigned literals, 100709483u and 100709484u. The runtime we reference now probably takes the token as a signed int, and C# won't implicitly narrow a uint literal to int, so these calls fail to compile. A cast would work, but it adds noise to every line. Writing the literals without the u suffix is the cleanest form.

The value is what matters. The comment says these tokens must match the loaded HotUpdate.dll and follow directly from the live-stream step's pair. Every token here is far below int.MaxValue, so dropping the suffix changes no number and no lookup. The same fix has to go into AE_OpenLiveStream, AE_OpenMusicPanel, AE_OpenPawnShop, E_Buff_Passive_Dying and the other bindings. Their il2cpp_runtime_invoke calls also need out instead of ref for the exception pointer. A test should check that the project builds and that each pointer resolves to the expected, non-null method.